Once the bank-wire country list has downloaded, picking the country again without a connection still shows "You don't have a connection to the Internet" and no list. A list that was already fetched should stay usable offline, while a failed download should still be retried on the next pick.

Today GetContries calls GetCountryList on every call. That is a blocking download, and the callback runs afterwards on the caller's thread. A list that came through earlier is never kept, so going offline later leaves the picker with nothing. The class already has IsCountriesCached, so I'll back the call with _cachedCountryList. The download only runs while nothing is cached, and the callback always receives the cached value. This keeps the synchronous contract. It seems better than caching inside GetCountryList or fetching ahead of time, because callers keep seeing the same behaviour.

The edge case is failure. A failed download hands back no list, so assigning that result caches nothing, provided IsCountriesCached probably reads the field as null. I still need to check that. The next pick then retries, as the existing test expects. I'll extend that test. After the first pick fails offline and the second succeeds online, a later pick on the bank-wire screen, even after going back and reopening it, must still show "#3 Canada" while offline.